The sheet/media object carries a ContentOrientation property that it only stores and exposes. Alongside similar trimming of Content (MediaBox, BleedBox), it should no longer hold or expose that orientation. The aim is to keep these library objects limited to data the pipeline actually needs.

Right now the class in Ixvera.Ctlrsvc.Sheela.Lib.Objects takes a contentOrientation argument in its constructor and stores it in a get-only ContentOrientation property, next to MediaFeedEdge, MediaDescription, MediaSource, Punching, Folding and FrontImpositionOffset. The same cleanup removes MediaBox and BleedBox from Content. The simplest route is to drop the property and its assignment outright rather than mark it obsolete or keep a default. Doing that means the code has to be checked for any reader of ContentOrientation on this object, and any such use moved elsewhere or deleted, or it won't build.

The constructor signature probably needs the contentOrientation parameter taken out as well. Every call site and test builder that constructs this object would then need updating, and the same goes for Content's mediaBox and bleedBox arguments. Tests should show that existing jobs still produce the same sheets, for example the "1|-" result in the module host test, after the property is gone.